When I open a tool document that has no options file of its own, it inherits the user options left over from the tool I had open before. For example, that tool's trend chart set-ups still show up. Opening such a document should start from default options, with only the migrated WPF settings applied, so that per-tool configuration does not spill from one tool into another.

The migration path for documents saved before 6.7 calls UserOptionsStore.Singleton.LoadDefaultOptions() only when Options is null. On a fresh start that works. After one tool with an options file is loaded, though, Options is already set. When a second document without options is opened, the code keeps that object and only overwrites LastUsedNetworkName, LastUsedCanNetworkName and the other fields it copies from WpfApplicationProperties. Anything the migration doesn't touch, such as TrendChartConfigurations, stays from the previous tool. I could clear collections one by one, but every new option would then need the same handling. It is simpler to drop the null guard and always load defaults before migrating.

For the test, I'll extend the existing open-with-options-then-without scenario. After the first file loads, I add a TrendChartConfiguration. After opening the second file, I assert that the list is empty, and I keep the existing checks on network name and baud rate.